The feedback API has controllers and routing but nothing behind them: feedbacks are not stored anywhere, so they can be neither listed, saved, patched nor deleted per application. Feedback should be persisted in a local database that is ready when the service starts, so the endpoints work without any manual setup.

Right now the startup class calls AddControllers and registers the apiVersion route constraint, and Configure only sets up the exception page and Swagger in Development. No database context or feedback service is registered, so anything that takes a feedback service as a dependency cannot be resolved. I register FeedbackDbContext with SQLite, reading the "Feedback" connection string from Configuration, and add IFeedbackService as scoped. Scoped matches the lifetime of the context it wraps. I also need the EF Core, Business and Business.Feedback usings.

For the schema, I call Database.EnsureCreated from a scope created in Configure. The context is scoped, so it cannot come from the root provider. I use EnsureCreated rather than migrations because the model is new and the JSON-mapped step and metadata collections come straight from the model. The drawback is that later model changes are not applied to a database that already exists. The connection string still needs a check in appsettings. A test should start the host against a fresh file and confirm that saving and reading a feedback works.